In the record manager's stop path, a local request object that carries a VIDEO_STOP command is named as if it started recording. This misleads anyone who reads or debugs the code. Rename it so that the name matches what the request does, with no change in behavior.

In this branch the code first forwards the event to the application input sink. It then builds a RequestObj, sets m_nCommand to REQ_TYPE.VIDEO_STOP, adds the media to m_lstData, pushes MAN_TYPE.RECORD_MAN_IF with GetNextSeqID() as the requestor, and passes it to the application input's Request. After that it calls ClearQueSendControlObj. The variable is called recStart even though the request stops video. That looks like a copy from a start path and makes the flow harder to follow, for example when grepping for start requests.

I'm renaming the local to recStop and updating its four uses inside the same block. The name is local to this block, so no other code is affected. Nothing in the logic changes: same command, same data, same requestor push, same target input. A test would only need to confirm that the stop request still arrives with VIDEO_STOP and the media attached, so the existing stop-path behavior is what it should cover.